Saving a project with free drawings breaks or produces bloated output. Each drawing's font is written as exactly 450 numbers, padded with zeros. A font whose serialized form is larger than that cannot be saved at all. Both the Verilog and VHDL writers are affected. Separately, adding another Verilog source to an open project clears the unsaved-changes state, so earlier unsaved work can be lost without a prompt. Each added file also makes conversion progress get reported more than once. Any font should save and load correctly, adding sources should not clear the unsaved state, and progress should be reported once per event.

In AddVerilogSource the method sets _unsavedchanges to false before doing anything. The comment says adding a source changes nothing until Compile, but that does not justify clearing the flag: if the user had pending edits, they now look saved. The right fix is to leave the flag as it is. Inside the Verilog branch, every call also subscribes a fresh lambda to _verilogtoxml.ProgressChanged that re-raises our ProgressChanged. Open already forwards the converter's progress, so each added file stacks one more duplicate handler, and listeners see the same event several times. I drop that subscription and keep the call to AddVerilogFile.

Both the Verilog and VHDL writers serialize shape.Font with BinaryFormatter into a MemoryStream wrapped around a fixed byte[450]. A MemoryStream built over an existing array cannot grow, so a font whose serialized form is larger probably makes Serialize throw. A smaller font still writes all 450 bytes, trailing zeros included. Making the buffer bigger would only move the limit and add more padding. Instead I serialize into an expandable MemoryStream and take stream.ToArray() after Close; ToArray still works on a closed MemoryStream. The comma-separated decimal format stays the same, but the list now has exactly as many entries as the serialized bytes. The same encoding lives in another file's save path, so that one needs the same treatment. I should also check any other place that writes fonts.

Compatibility matters here. Older project files carry 450 values with zero padding, while new files are shorter. The loader needs a look to make sure it sizes its buffer from the number of values rather than assuming 450. Deserializing should ignore trailing zeros, but I will confirm that. Tests should cover three things. First, a font round-trip, including a long font name that used to overflow, and loading an old padded file. Second, calling AddVerilogSource leaves a true unsaved flag true. Third, after adding several sources, each converter progress event reaches ProgressChanged exactly once.